A notification's expiry is a bare number that has to be cast to int before the dismissal timer can use it. Nothing says what unit it is in, and a cast can silently lose information. Expiry should be a real duration so publishers state exactly how long a notification stays visible.

When a notification is shown or updated, the manager creates a SafeTimer whose callback calls DismissNotification for that Id. It then calls timer.FireIn with (int)notification.Expiry. The update path does the same with updatedNotification.Expiry, so the expiry restarts from the update. The cast is the weak point. The unit is implied, and it is probably milliseconds. A wider value can also be truncated without any warning. I could keep the number and convert at the call site, but that keeps the ambiguity in the contract. Instead I make Expiry a TimeSpan on INotification and Notification, and pass it straight into FireIn in both places.

SafeTimer.FireIn probably needs a TimeSpan overload, so I have to check that and add one if it is missing. Every place that constructs a Notification also has to pass a TimeSpan. Inside FireIn, spans that are zero, negative or larger than the timer supports need deliberate handling. Tests should confirm two things. First, a shown notification is dismissed once its expiry elapses. Second, an update restarts the timer from the moment of the update rather than from the first show.